The main form title test compares the window title against Application.ProductVersion. That is the wrong source: the value belongs to the running test host, not to the configurator. The test should check that the title shows the configurator's own informational version, so it is reliable under any runner.

The constructor test builds a MainForm and checks that MainForm.Instance is that form. It then checks that form.Text equals Resources.MainFormHeaderFormat filled with Application.ProductVersion, and it checks the 900 by 650 size. Under a test runner, Application.ProductVersion probably reflects the host process's entry assembly and not the configurator. The expected string may then differ from the version the form puts in its title. I should still look at how MainForm builds its title, to be sure the informational version is what it uses.

My fix is to read the AssemblyInformationalVersionAttribute straight from typeof(MainForm).Assembly and cast it with Linq. That is why I need the System.Linq using. I call Single() so the test fails loudly if the attribute is missing or appears twice. The other assertions stay as they are. The test should pin down that the title uses the configurator assembly's own version, whatever the runner is.